The code and tests spell out white and zero vectors by hand, with literals like `new Color(1, 1, 1, 1)` and `new Vector3(0, 0, 0)`. I want Unity's built-in named values used wherever these appear. That makes the intent obvious at a glance and keeps production code and its test assertions consistent.

In the race tests, two assertions compare the bullet's `startColor` and the enemy's `takenDamage` against a tuple built with `new Color(1, 1, 1, 1)`. The `Damage.endperk` coroutine resets the particle `startColor` with that same literal. `Menu` undims its buttons with `new Color(1f,1f,1f,1f)`, and `EnemyAI` clears spin with `new Vector3(0, 0, 0)`. Nothing is wrong in how any of this behaves. The problem is that opaque white and a zero vector look like arbitrary numbers, and the tests have to mirror those numbers too.

`Color.white` and `Vector3.zero` carry the same values, so swapping them in changes nothing at runtime. The tuple comparison still matches as long as both sides use the same value. I am not adding a shared helper constant, because the engine already names these values. The test files, `Menu`, `Damage` and `EnemyAI` all need updating together, so the tests keep reading like the code they check. Other files probably hold similar literals and still need a look. The existing assertions are enough: they should still pass unchanged in meaning.